The A* search in the graph code has two problems. The path it returns runs from the target back to the source, not source to target. Running Search a second time on the same instance reuses leftover state from the previous run. Callers need a correctly ordered path and repeatable searches.

The path-building method starts at the target and walks the shortest path tree backwards. It follows each edge's From node and enqueues every node it visits. Because of that walk, the queue it returns starts at the target and ends at the source, which is backwards for anyone dequeuing waypoints. Rather than rewrite the walk to push onto a stack, I'll keep the backward traversal and return a new Queue<int> built from path.Reverse(). That is the smallest change and leaves the loop alone.

Search allocates a fresh priority queue each time, but it reads and writes the _shortestPathTree, _searchFrontier, _fCosts and _gCosts arrays, and those stay filled from the previous run. A second search, probably with a changed source or target, would see stale edges and costs. So at the start of Search I'll reset every entry from 0 to NodeCount-1: default(E) for the edge arrays and 0 for the costs. A test should check that the path's first element is the source and its last is the target. It should also check that two consecutive searches on one instance return the correct path both times.